Several Japanese comments in the BulletMissile component are broken, incomplete or misleading. One ends mid-phrase ("追尾してくる矢印の"). Others use wrong words, such as 就けた where 見つけた is meant, 移動方法 for 移動方向, and あちしゃままで. Some describe the code inaccurately: the sensor reset comment doesn't say what happens, the delayed trail comment misstates its intent, and the SetVelocity comment doesn't describe the method. Anyone reading or maintaining the homing missile logic gets confused. The comments should read correctly and match what the code does, with no change in behavior.

The class drives a homing missile. In OnEnable it clears m_TargetTransf, zeroes m_Trail.time, starts the SerchTarget coroutine, and reactivates m_SpriteObj and m_TriggerColl. It resets m_ActivatedBomb, then uses DOVirtual.DelayedCall(0.1f) to set the trail time back to 1. Later code rotates toward the target and calls SetVelocity(direction, speed), which splits the speed into components with cos and sin. The logic looks fine. What's wrong is the comments: one is cut off, some have typos, and some don't describe the adjacent lines.

I'll rewrite each comment from the code next to it. The m_Trail field comment needs its missing noun: it is the trail of the homing arrow. The m_SpriteObj.SetActive(true) line probably restores the visual that the explosion hid, though the bomb path still needs a quick look to confirm that. The delayed call is simply "wait briefly, then restore the trail time." In SerchTarget, disabling m_TargetSensorColl and zeroing the sensor scale is a reset of the sensor collision. SetVelocity computes velocity from a direction and a speed, so its comment should say exactly that.

I considered removing comments or renaming identifiers like SerchTarget. Renaming could break references elsewhere in the project, and it's out of scope. So I'm only touching comment text, and I'm keeping the existing casual tone (のぢゃ, 〜) so the file stays consistent.

No runtime behavior changes, so no test is needed beyond confirming the file still compiles. The main risk is a comment that now claims something the code doesn't do, so I'll check each new comment against the surrounding lines. Other files may get similar cleanup, but they don't affect this one.